The test that checks the version line's build date reads the assembly file's last-write time on the UI thread. That is a plain file-system read with no control involved. The expected date should be computed directly in the test, and only the control access should go through the UI marshalling.

Right now the test builds the expected date string with app.Ui(() => File.GetLastWriteTime(typeof(Form_FirmwaredownloadTTx).Assembly.Location).ToString("dd/MM/yyyy")). It then asserts that the txtVersion text, which is read through app.Ui, contains " (" + built + " ". Neither File.GetLastWriteTime nor the formatting touches any WinForms object. Sending them through app.Ui adds a cross-thread hop for no reason and suggests the value depends on UI state. If the UI thread is busy or the form is in the middle of teardown, the extra hop probably just adds wait time or a failure point that has nothing to do with what the test checks.

I'll compute built directly on the test thread and leave the txtVersion read inside app.Ui, because that one does touch a control. The format string and the " (" … " " containment check stay as they are, so the test still pins down that the version line carries the build day in dd/MM/yyyy form. Nothing else needs to change.